The investment plan module (025) names its toolbar buttons TLACITKO_PRVNI_STRANKA, TLACITKO_ULOZIT, TLACITKO_MENU_AKCE and so on. The client does not recognise these names, so the buttons are not linked to their standard actions. Map them to the same actions as the other modules.

This is an enum in AspeClient.Tools. It gives each toolbar button name its standard action, and it already lets several names share one value. For example, tbbTiskyOblibene, TISK_OBLIBENE and ReportParameters all map to TiskOblibene, and EKONOM maps to Rozvazovani. The investment plan (025) uses its own TLACITKO_* names, which have no entries here. Its paging, new, save, delete, tree-refresh and action-menu buttons therefore probably go unresolved. The fix that fits this pattern is more aliases. Each TLACITKO_* name maps to the existing value it stands for: Prvni, Predchozi, Dalsi, Posledni, Novy, Ulozit, Smazat, Aktualizovat, Akce. This is simpler than adding new values or a separate lookup table for module 025.

Because the new names share values with old ones, Enum.ToString or Enum.GetName on such a value may return either name. I still need to check whether any code turns a value back into a name or iterates the enum by name. Lookup probably goes through Enum.Parse on the button name, and aliases work with that. A test should parse each TLACITKO_* name and confirm it resolves to the expected action.